When a switch leg group already has enough switch legs that allow more than one fixture to absorb the new fixtures, the zone check still fails or throws. This happens because the computed number of zones to add can go negative. Adding or moving fixtures into such a group should be allowed whenever no new zones are actually needed.

Today the zones to add are the per-load-type fixture count in the group minus the number of associated switch legs whose CanAllowSingleFixtureOnly is false. When the group has more such legs than fixtures, that difference is negative. Convert.ToUInt32 then throws an OverflowException. Even when the result is exactly zero, I still call VerifyZoneNumberForParentArea, which is pointless and, depending on how it treats zero, could reject something valid.

I'll clamp the difference with Math.Max(0, ...) before converting, so it can never be negative. Then I'll short-circuit: if zonesToAdd is 0, return true without asking the parent area. I prefer this to wrapping the conversion in a try/catch, because "no new zones needed" is a legitimate outcome, not an error. The null-group branch stays as it is. Tests should cover three cases: a group with more multi-fixture legs than fixtures returns true without throwing, an exact match returns true, and a shortfall still goes through the area zone limit.